The tree-hiding and shadow-removal code in ManageShadowOnTerrain is hard to read. The batching coroutines are called Wait and Wait2, and their handles are waitc and waitc2. The polygon bounding-box loop uses names like x_, _x, y_, _y, x__ and sss, and the tree-repair loop uses x and y as plain indices. Anyone changing this code has to reverse-engineer which variable is a minimum, which is a maximum, and which axis is which. Rename these so the code says what it does. Behaviour, timing and public entry points must stay exactly the same.

As it stands, callers add a tree id to HideTree and start Wait if waitc is null. Wait yields 0.05 seconds, sinks every queued tree instance by 200 units, writes treeInstances back once, clears the list and nulls waitc. RemoveShadow works the same way: it queues polygons in PolyChecks and starts Wait2 through waitc2. Wait2 waits 0.5 seconds and then, for each polygon, takes a colour from the lightmap under the first vertex. It computes the polygon's bounding box and paints every pixel inside it that passes Pnpoly.

The logic is fine. The names are the problem. In Wait2, x_ and y_ begin as the first vertex's x and z and become the minima. _x and _y become the maxima. x__ is reused for both the x and the z coordinate. "y" actually means the world z axis throughout. The coroutine names say nothing about what they do. FillTrees-era code uses x and y as loop indices over tree instances and repair trees, which suggests coordinates when they are counters.

I'll name the coroutines after what they do: HideTrees and RemoveShadows, with handles hideTreesRoutine and removeShadowsRoutine. The bounds become minX, minZ, maxX and maxZ. The reused temporary becomes coord, and the vertex loop index becomes v. I name them Z rather than Y because they come from poly[i].z. The pixel loops become px and py, because on the texture the row really is a y coordinate. The tree array becomes trees, and the index loops become i and j. The tidier option would be a Rect or Bounds type or a helper method. I'm not doing that, because it changes structure. A pure rename is easier to verify against the current behaviour.

The care points are subtle reuses I must keep exactly:
- maxX and maxZ are overwritten in place with pixel-space rounded values before the loops. That stays, so the loop bounds remain the exclusive `< maxX` and `< maxZ`.
- The colour sample must use minX and minZ while they still hold the first vertex. It has to stay before the min/max loop.
- The loop still starts at index 1.
- In the tree loop, the break stays after the first matching repair tree.

These coroutines are private and are started only from within the class through StartCoroutine with direct method calls, not string names. So no other references should need updating. Still, I'll search the project for Wait, Wait2 or the waitc fields being touched from elsewhere, and for any string-based StartCoroutine or StopCoroutine calls. Public statics such as RemoveShadow keep their names.

For testing, the behaviour should be identical. The things to check:
- Queuing several tree ids within the short window still produces a single treeInstances write, with each tree lowered by 200.
- A second batch starts after the handle resets to null.
- RemoveShadow with a few polygons paints the same pixels as before, including the edge pixels at the exclusive upper bounds.
- The lightmap assignment still happens once per batch.